The repository callback code returns failure to List & Label as a bare integer literal, -2147467259, followed by a "// E_FAIL" comment. The same literal and comment are repeated in every failure path: defining items, deleting, getting info (both for a missing item and on an exception), loading, saving, aborting a load, and the two lock paths. This is hard to read, easy to mistype, and out of step with how the rest of the project refers to result codes. I want these returns to use a named, shared error code, with exactly the same value returned to the caller as today.

Today each catch block in the repository callbacks logs through `_externalLogger ?? sl` and then returns the hard-coded HRESULT -2147467259. The `// E_FAIL` comment is the only thing that says what the number means. The info callback returns the same literal in two places. One is when the requested item does not exist, with the log message "Item does not exist". The other is in its general catch. The logic is fine. The problem is only that an opaque number is copied into nine sites. Any future typo would silently return a different HRESULT to the native side.

I intend to replace every occurrence with `(int)Error.E_FAIL`. That assumes an `Error` enum exists, or is being added elsewhere in the project, with an `E_FAIL` member whose underlying value matches the current literal. I still need to check its declaration. E_FAIL is 0x80004005, which does not fit in a signed int as a literal. So the enum is probably declared over `uint` with the hex value, or over `int` using an unchecked cast. Either way, the explicit `(int)` cast at the return sites yields the bit pattern -2147467259, so the callers see nothing new. If the enum's underlying type is `uint`, casting a constant 0x80004005 to `int` in a constant expression is a compile error unless it is wrapped in `unchecked`. I need to confirm that this compiles. A file-local constant would also work. A shared enum is preferable because other wrappers in the project probably need the same codes and can reuse it.

Nothing else about these methods should change. The logging calls, the `finally` block in the define-items path, and the success returns all stay as they are. The enum has to be visible from this namespace, which may need a `using` if it lives elsewhere. Other files that carry the same magic literal should be swept at the same time so the convention is consistent.

A test should pin down that `(int)Error.E_FAIL` equals -2147467259 and equals the framework's own value for E_FAIL. It should also force one callback, for example the info request for a nonexistent id, and assert that the returned value is unchanged.